The generated hook delegates for MeshSimplifier in the On.UnityMeshSimplifier namespace name Unity types without a global prefix, as UnityEngine.Mesh, UnityEngine.Vector2/3/4 and List or IList of those. Inside the generated On namespace, that name finds the generated On.UnityEngine namespace, not Unity's. The signatures then bind to the wrong types or fail to compile. Mod authors cannot reliably hook GetUVs, SetUVs, Initialize, ToMesh or the Mesh constructor. Every one of these signatures should refer to Unity's own types, so the hooks build and match the real methods.

The hook_ and orig_ delegates for MeshSimplifier already qualify the declaring type as global::UnityMeshSimplifier.MeshSimplifier. The Unity types in the same signatures are written as bare UnityEngine.Mesh, UnityEngine.Vector2[], UnityEngine.Vector3[], UnityEngine.Vector4[], and as generic arguments inside System.Collections.Generic.List and IList. That covers the GetUVs2D/3D/4D returns, the three GetUVs and four SetUVs overloads, SetUVsAuto, Initialize, ToMesh and ctor_Mesh, each in both hook_ and orig_ form.

The cause is C# name lookup. These declarations sit inside namespace On.UnityMeshSimplifier. To resolve the leading identifier UnityEngine, the compiler checks the enclosing namespaces from the inside out. The enclosing On namespace holds a generated UnityEngine namespace; On.UnityEngine.Mesh is the hook class the IL.UnityEngine code refers to. So UnityEngine.Mesh binds to On.UnityEngine.Mesh, the hook container, and not to the Unity mesh. Once UnityEngine binds to On.UnityEngine, the compiler does not fall back. So UnityEngine.Vector2 either finds a generated hook class of that name or fails with a missing-type error. Either way, the delegate signature does not match the method it is meant to detour.

I am writing global::UnityEngine explicitly because the file already does this for its own types. It is the one form that does not depend on which namespaces the generator emits alongside. A using alias at the top would also work, but it adds one more name that could later collide. Moving the delegates out of the On namespace would break the layout callers rely on, On.UnityMeshSimplifier.MeshSimplifier.hook_X. Only type references change. The delegate names, parameter names and attributes stay the same, so no caller needs to change. The returns text in the XML doc comments still says UnityEngine.Mesh, but that is plain prose and the compiler does not resolve it, so I leave it.

The edge cases are inside generics and arrays. The qualifier goes on the element or type argument, as in List<global::UnityEngine.Vector4> and global::UnityEngine.Vector2[], not on the collection. I leave System.Collections.Generic and Int32 unqualified here. If the generator ever emits an On.System namespace, those would fail in the same way, so that probably needs a look, but it is a separate question from this fix. SimplifyMesh, ValidateOptions and the parameterless constructor take no Unity types and need no change.

The same fix has to reach the sibling static hooks in the same namespace. ApplyMeshBlendShapes, ConvertUVsTo2D/3D and the long CreateMesh overload all pass Unity types. It also has to reach the IL.UnityEngine files. There, typeof(Vector4[]) and typeof(Vector3[]) pick among the SetUVs overloads, and typeof(RenderParams) and typeof(GraphicsBuffer) pick the RenderMeshIndirect overload. A wrong binding there makes GetMethod return null instead of the intended method. Those typeof arguments get full global::UnityEngine names too, identically in add and remove, so removal still targets the method that was modified.

A test should compile the generated hook assembly with a generated On.UnityEngine namespace present. It should then check by reflection that the Invoke signatures use the real types. For example, the return type of hook_ToMesh should be typeof(global::UnityEngine.Mesh). The last parameter of hook_Initialize should be that same type. The uvs parameter of orig_SetUVs_int_IList1 should be IList<global::UnityEngine.Vector2>. For the IL events, the test should check that the GetMethod lookups resolve to non-null MethodInfo objects for the named SetUVs and RenderMeshIndirect overloads.